Two grid bugs need fixing. Setting FixedCols to a negative number or to one above the column count does not throw, and the bad value is stored. Clicking on rows of differing heights can report the wrong row, because the hit area drifts off the true row bounds. Out-of-range FixedCols values should be rejected, and hit-testing should match rows exactly.

The FixedCols setter checks ProtectedFixedCols against Count, not the incoming value. So a value below zero or above the column count is accepted silently, and the check depends only on ProtectedFixedCols and Count. I will test value itself against 0 and Columns.Count, since fixed columns are bounded by columns, not by Count, which is probably the row count. Zero and exactly Columns.Count must still be accepted. A test should assert that -1 and Columns.Count + 1 throw ArgumentOutOfRangeException, and that the boundary values do not.

In the row hit-test, rc.Height is set once to RowHeight, but the rectangle then offsets by GetItemHeight(i) for each shown row. With mixed heights the box goes out of step with the row. I will set the height per row from GetItemHeight(i) just before the Contains check, so the box and the step always agree. A test should check that clicks inside tall and short rows map to the right index.